In the Page Panels pane, right-clicking the page or one of its panels does nothing useful. The Panel Wizard… item, like the other items on that menu, never acts when chosen. A designer who picks Panel Wizard… on a table panel should get the Table Panel Wizard, opened on that panel's record. Finishing it should rebind the page: the fields of the tables added on the Tables step should end up bound to that panel in the page's component definition. Without this, the pane cannot be used to rework an existing panel's data binding (issue 43).

Today the PageConfiguratorControl declares click subs for the pane's menu items: OnPanelWizardClick, OnConfigureControlsClick, OnSecurityClick and the rest. None of them carries a Handles clause, so clicking an item reaches no code. The page and panel nodes built into PageTree also have no ContextMenuStrip, so a right-click on a node opens nothing. Both gaps need fixing before anything downstream matters. I will wire each sub to its menu item with Handles. I will give the page node PageContextMenu and each panel node ControlContextMenu, on both the PanelControl path and the HTMLItem path that reads panel tags from the page editor.

OnPanelWizardClick calls LaunchWizard. What that does today still needs a look. It has to get from "panel chosen in the pane" to a wizard on that panel's record. The page editor already answers that question through MostRecentlySelectedRecord, but the property is Private. Since choosing a panel in the pane selects it in the editor, I want to reuse that property rather than rebuild the record from the tree node. So I'll make it Friend and add a shared PageBuilderWizardDialog.ShowPanelWizard(editor, owner). It returns False when there is no record. Otherwise it calls PrepareForWizard on the record. It then hosts a TableWizard for a multi-record panel or a RecordWizard for a one-record panel, with the matching theme template and the title "Table Panel Wizard" or "Record Panel Wizard".

The dialog runs between CallBeginEdit and EndEdit(True), so a Finish is undone and saved as one page edit; that means EndEdit must become Friend too. Choosing between the two wizards needs a flag that is set reliably. When the page is parsed into records, CanHaveMultipleRecords should be true when the panel's tag is GEN:TABLE. The record's PanelType should come from the panel's compositor when one exists, instead of an empty string.

Parsing has a related edge. A field, label or filter inside a panel may name a field but no table. Today such an item is dropped, because tableName stays empty and never matches the record's TableAlias. It should count as bound to the panel's own table, or the wizard opens with an incomplete view of the panel. The wizards also ask, before their Buttons step, whether the panel type supports any button. I'll add AreAnyButtonsSupported, which reports true if any ButtonActionTypes value is supported.

The tests must pin down two things. First, choosing TableRows and clicking PanelWizardMenuItem opens a TableWizard whose dialog Record is named TableRows. Second, a Finish writes the binding. For the second test I'll create a throwaway MySQL database with a generated name and an Orders table with OrderID, CustomerID and Amount. I'll write a Web.config whose DatabaseShop setting points to it, then drive the wizard: Next, select Orders under the Tables node and Add, Next, then Finish. The test then asserts that the editor's ComponentBinding has each Orders field's compositor with Table "Orders" and InsideControl "TableRows". The teardown drops the database when one was created.

ShowDialog blocks, so the wizard has to be driven from a timer. The timer fires every 300 ms and waits until PageBuilderWizardDialog.Instance is visible and the hosted wizard's CurrentStep is set. Only then does it dispose itself and run the test's action. It always closes a dialog the action left open, so a failing step cannot hang the test. The page is opened in Design Mode, because a Live Preview would start the development web server.